When an upload request in the Video Photobook output service throws an exception after the host has been told the request began, the error is only written to the event log. The host never hears about it. Exceptions should be reported back to the host so that failures show up there too.

UploadRequestEx calls OutputServiceBegin on the host callback and then does its work inside a try block. The catch for Exception logs the message through m_EventLogger.LogErr and returns false. The comment above OutputServiceBegin says the returns after that point do not call ReportError, yet the missing formats and template paths do call it. A bad VideoFormats value with a single entry throws on index 1 and lands in the catch. It gives only a logged failure and a silent false to the host, so the host probably cannot tell what went wrong.

I plan to call ReportError with nErrorCode and the same message text in the catch, next to the existing LogErr. Local logging stays as it is, and the error goes through the same path the other reported failures already use. I also need to update both comments so they match. The other early returns stay log-only. A test should feed a single-value format setting and check that ReportError receives the exception message and that the method still returns false.